When several signals are dragged together onto a signal grid and dropped outside any row, for example on the column headers, they should be appended at the end in the order they were dragged. Today the dropped set can come out reversed, because the append position is worked out again for each signal. A drop of several signals should keep their order no matter where it lands.

OnDragDrop inserts the dropped signals in reverse order at one position, so each insert pushes the earlier ones down and the set ends up in its original order. But the drop row and position are computed inside the loop. When GetLineIndexForDropPosition returns a negative index, position becomes this.Rows.Count, and that count grows with every insert. So the reverse-order inserts each land at the new end, and the set is appended backwards. The fix is to compute the row and position once, before the loop. Keeping the per-signal reverse insert at a fixed index is the smallest change, and it matches how a drop onto a real row already behaves.

The test needs a drop that falls outside every row, and the DropOnRow helper only targets a row through GetRowDisplayRectangle. I'll let it take -1 and use an empty rectangle instead. The point offset by 10 and 2 from the grid's client origin then probably lands in the column header area. The existing drop test leaves four signals: Mode, Pressure, Speed and Temperature. Dropping BrakeData/Pressure and EngineData/Speed together at -1 should give those four followed by Pressure, Speed. The old code would give Speed, Pressure instead, so the test pins the order and not just the count.